The cashier-rights conversion code in the NEO module misspells its local variables as "rigths" and "extRigths". The same misspelling appears in a sibling converter that follows the same pattern. The typo makes the code harder to search and read, and it looks careless next to the correctly spelled 'Uprawnienia' sections. The spelling should be corrected in both the row-to-list and list-to-row directions so the names read as "rights". The packed bit values, the column ranges and the list positions must behave exactly as they do now.

In this file, the row-to-list method builds a rights integer by walking columns 3 to 19. Each true bool adds a shifted mask, so those columns become bits 0 to 16. It then builds a separate extra-rights integer from columns 20 to 24, and both values are appended to the list. The list-to-row method does the reverse. It reads list[5] into a local, sets columns 3+i from each masked bit, and then reuses that same local for list[6] to set columns 20+i. The only problem is the naming: rigths and extRigths are misspelled.

I am renaming these to rights and extRights rather than doing something broader, such as splitting the reused local in the reverse method into two separate variables. A pure rename keeps this a purely cosmetic change with no risk to the bit logic. The sibling converter has the same two methods with the same typo, so I fix it the same way so the names stay consistent across devices. Nearby local renames in other NEO files are similar readability cleanups.

All of these variables are method-local, so no callers or serialized names depend on them. The only edge case is a missed occurrence, which the compiler would catch as an undeclared identifier. A round-trip test should still pin the behaviour. Setting columns 3 and 4 true should give a rights value of 3, and converting a list with known values at positions 5 and 6 back to a row should set the matching bool columns.